The manager's runtime connection never tells the engine when datapoints are created or deleted, so engine state goes stale. The current user reported to the runtime is also a fixed store value, not the user the current request or desktop runs for. Both should reflect the live situation.

Today `foi` just calls `DpStore.Connect()` with no callbacks, so the engine never hears about datapoints that appear or vanish at runtime. `iau` returns `DpStore.s_UserId`, which ignores both web impersonation and the user the desktop init sets. The engine now decides the user through the authorization component: when web impersonation is off, early authorization sets the desktop's user, and `userIdCurrent` asks that component, passing it the current context operation's user. So `iau` should delegate to `Engine.userIdCurrent()` and not keep a parallel copy in the store.

For connect, I pass two delegates to `DpStore.Connect`. Each resolves the datapoint name through `Engine.resolveName` and forwards it to `Engine.Singleton.onCreate` or `onDelete`. `DpStore.Connect` needs an overload taking these callbacks, and `onCreate`/`onDelete` must exist on the engine; both still need a look. `Engine.Singleton` has to be set before any callback fires. A test should create and delete a datapoint and check that the engine sees both. It should also check that `iau` returns the desktop's user without impersonation.